The MOTD billboard code still uses roundabout casts when it instantiates label prefabs and parenthesizes a plain string assignment. Both are noisy and make the null handling look subtler than it really is. The behaviour should stay exactly as it is, but the code should read simply, matching cleanup going on elsewhere in the project.

In MOTDBillboard, the label is created by instantiating assetGameObject into an Object variable with an "as GameObject" cast. The code then null-checks that result and casts it again to GameObject. Because the source is already a GameObject, the generic Instantiate overload returns a GameObject directly, so the double cast adds nothing. The existing "if(label != null)" guard still covers any null result, which keeps the behaviour the same. The parentheses around mShortDescription in the _motdLabel.text assignment are purely cosmetic, so I'll drop them.

The same pattern has been tidied in other scripts, such as CinematicCarController's particle instantiation and MotdWidget's scroll dots, and I'm matching those. No tests are needed for logic. Checking that the billboard label still spawns, is parented and shows the short description is enough. I should confirm that assetGameObject is declared as a GameObject, because the typed overload depends on it.